The monster death handling and the lightning bonus check carry redundant casts. There is a float cast around an expression that is already a float, and an object cast before an `is` type test. This noise makes the AI code harder to read and maintain. Behaviour must stay exactly the same.

In MonsterAIA's death branch, when the "die" or "die01" clip exists, controlPosture.deadTime is set to the clip's length divided by its speed. That whole expression is wrapped in a float cast. Both operands on an AnimationState are floats, so the quotient is already a float and the cast does nothing. I'll drop it in both places. The arithmetic is untouched, so a zero speed still gives the same result as it does now. Changing the calculation itself is not part of this cleanup.

The same kind of noise appears in MonsterAI's lightning branch, where this is cast to object before testing whether it is MonsterBoss. The `is` test checks the runtime type either way, so the cast adds nothing and I'll remove it there too. Nothing else should need to change. A test should confirm that deadTime still equals length over speed for each death clip, and that bosses are still excluded from the lightning proc.